When the map is zoomed to anything other than 100%, the colour tint on desks of checked circles is drawn wrongly. The booth does not show the correct fill across its whole area, so check colours are unreliable as soon as the user zooms. Checked desks should be tinted evenly at every zoom level. Switching to a circle on another day or area should still bring up that sheet of the map.

In the map drawing code, each checked booth gets a small tile. The tile is filled with the check colour, and the background, with white made transparent, is drawn over it. The tile is then copied back into fg_bmp at the booth rectangle r. fg_bmp stays at the background's unscaled size. The tile, though, is created at r's size multiplied by GetScale(), while the copy uses rw, which starts at 0,0 with the unscaled width and height. At a zoom above 100% only the top-left corner of a blown-up tile lands in the booth. Below 100% the source rectangle reaches past the smaller tile, so part of the booth is left untinted. Because fg_bmp is scaled together with the background when the map is shown, the tile just needs to be r.Width by r.Height. Then rw covers the whole tile, and the scale variable is no longer used in that method. I considered scaling rw to match the tile instead, but that would resample each tile twice for no gain.

The test should select a circle whose desk is on another sheet and check that mapfile switches. Then, at both 100 and 50 percent zoom, it should apply colour 3 to a row and return to a circle on the first sheet. It samples the displayed image at a point three quarters into that desk, scaled by the zoom, and expects the check colour. The selected desk's centre should read clearly blue. Sampling off the top-left corner is what catches the partial-copy bug.